Every error raised by the script engine passes a bare `1` as the severity argument to `ValueInvalid`. This happens throughout the fit function, the list helpers, the parser, identifier lookup and others. A reader cannot tell what the `1` means. The same literal appears in dozens of places, so it is easy to drift or mistype. The goal is for these calls to state the severity by name, so the intent reads directly from the source. Every error should still be reported at exactly the same severity as today, and behaviour should not change.

In the fit routine, each failure path builds a `ValueInvalid` with a null location, the literal severity `1` and a message. Those paths are: degree not below `FunctionGauss.GAUSS_MAX_MATRIX_ROWS`, fewer than two points, more than 100 list entries, an element that is not a `ValueCollection`, a pair whose count is not 2, a sub-list without two numerics, and `FunctionGauss.gauss` returning 0. The same unexplained `1` shows up elsewhere: user function arity checks, first/tail/min/max on empty lists, unknown identifiers, failed assignment, parser errors, and readlist. Nothing at these call sites says that `1` means "error" rather than a warning or a fatal condition. That is the whole problem. It is readability and consistency, not a bug.

I plan to use a named constant on `ValueInvalid` itself, `ValueInvalid.SEV_ERROR`, and pass it at every site. I prefer this over an enum. Changing the constructor's parameter type would ripple into every caller and into whatever code reads the severity back. A named int keeps the signature and the stored value the same. The constant has to equal 1 exactly, or downstream checks that compare severities would quietly change meaning. I should confirm how the severity field is read back before settling on that value. If other severity levels are used anywhere, they probably deserve names too. But I won't invent levels that no caller uses.

The edit is mechanical. Argument order, location, message text and format arguments such as the `pair` passed to "Sub-list {1}" stay as they are. I will leave the message strings alone, including the "fit:" prefix inconsistency on the "List must not contain more than 100 entries" message. Rewording it is a separate concern and could break anything that matches on the text. I also need to sweep the rest of the project for remaining `ValueInvalid(..., 1, ...)` calls. This includes the spaced form `null , 1 ,` used in tail, so that no literal survives beside the named form.

Nothing observable should change, so a test should pin down that existing behaviour. It should assert that `ValueInvalid.SEV_ERROR` equals 1. For a couple of representative paths, such as fit with a single point and min on an empty list, it should check that the returned `ValueInvalid` still carries severity 1 and the same message. A compile-time check that no call site still passes a numeric severity literal would help too, perhaps a grep in CI. Beyond that, the existing suite passing unchanged is the main evidence.